ComponentVersion has two problems. Four-digit years are wrongly pushed into the far future: a version built from a string ends up dated 3970 instead of 1 January 1970. Also, comparing a null ComponentVersion with == or != throws instead of returning a result. Two-digit years should still become 20xx. Equality checks against null should behave as C# code normally expects.

Today the year code has one special case that sets 2016. Every other year gets 2000 added unconditionally. The string constructor fixes its date parts to 1, 1, 1970, and the comment there admits the result is 1 January 3970. That is probably the 1970 going through the same branch and becoming 3970. I'll limit the addition to years below 100, so two-digit years still become 20xx and four-digit years pass through unchanged. I'll also correct the comment to say 1970. I'm not touching the 2016 branch or the fixed date parts.

The == and != operators call operand1.CompareMajorMinor directly, so a null left operand throws. That breaks ordinary checks like "version == null". I'll start both with ReferenceEquals checks, not ==, which would recurse. Two nulls count as equal, and null against a non-null value counts as unequal. The ordering operators keep throwing on a null left operand, and I'll reword their summary to say so. A non-null left operand with a null right still reaches CompareMajorMinor. I need to check that it handles null, or the "one null is unequal" promise fails there. Tests should cover a two-digit year, a four-digit year, the 1970 date from a string, and all null combinations for both operators.